Frame-stepping in the tests sits on the scene test helper, alongside the input, assertion and cleanup helpers. The scene helper should deal with scene objects, input and assertions only. Frame advancing belongs with the framework-level rig. Every test that steps frames should use it instead, with the same frame counts and timings.

Right now each test advances time by calling SceneRig.Frames with a frame count, sometimes with a per-frame delta as the second argument. In the anchor tests here, it is called once after CreateAnchors inside the camera setup and once more before checking that the anchor manager object has nine children. SceneRig also provides Near, Kill, Tap, Press and Child, so frame stepping is mixed in with unrelated helpers. Moving it to FrameworkRig.Step, and the field setter to GameRig.Set, divides the helpers by concern. It means a sweep across the test files rather than a compatibility alias left on SceneRig.

In this file only the two frame calls change. Their count of one stays the same, and the SceneRig calls to Near, Kill and the rest remain. In other files the two-argument form, for example 2 frames at 0.5, must map onto Step with the same meaning. The existing assertions already fix the timing, such as the audio fade reaching mid-volume after 5 frames and full volume after 6 more. If they still pass unchanged, Step behaves exactly like Frames. I still need to check that SceneRig.Frames has no remaining callers before removing it.